The navigation methods that take a `sqlFilter` string append it straight onto their SELECT text. Any text, including whole extra statements, passes through to the database. Only genuine filter conditions should be accepted; anything else should be rejected before a query runs.

`TopupGloTransSettingsFKs` binds `EntryID` as a parameter but prefixes `sqlFilter` with " AND " and concatenates it into the query against `tbTopupGloTrans` without checking it. The sibling FK methods follow the same pattern with small differences: some add "and" only when it is missing, and `DeathsCauseOfDeathFKs` lets "order by" through. I want one guard at the top of each of these methods. It calls `CRUD.IsFilterCondition(sqlFilter)` and throws "Invalid filter" when it fails. A shared check keeps the rule in one place instead of scattering ad hoc checks into each method's own string handling.

The check runs before the " AND " prefixing, so it sees the raw caller text. The empty default must still pass. I still need to confirm that `IsFilterCondition` accepts "" and handles null, and that it allows a leading "and" and the "order by" form the other methods rely on. Tests should cover an empty filter, a plain condition, and text with a statement separator, which should throw.